In StageSelectManager, the checks for normal world mode cast both WorldManager.worldMode and WorldManager.Mode.Normal to int before comparing them. A nearby check compares the enum to Mode.Difficult directly. The mode checks should read the same way and be easier to follow, with no change in behaviour.

Right now three places test normal mode as (int)WorldManager.worldMode == (int)WorldManager.Mode.Normal. They are the additive load of the "StageMap" scene, the Debug.Log of the stage type, and the block that shows the endless-world entry. The else-if just below already compares WorldManager.worldMode == WorldManager.Mode.Difficult with no cast. The casts add noise and make the reader wonder whether the int value matters. They also hide any type mismatch the compiler would otherwise report. I want all of these to be plain enum equality.

Whether this is purely cosmetic depends on what worldMode is declared as. If it is a WorldManager.Mode, comparing the enums directly gives the same result as comparing their int values. The Difficult check compiles as it is, which suggests that is the case, but I still need to check the declaration. If that holds, nothing else in the file needs to change. The thing to confirm is that normal mode still loads the map and shows the endless entry, and that difficult mode does neither.